In the tutorial handler, each step's one-time guard is a bool with a one- or two-letter name: p, k, j, s, f, u, fa, fi. The step flags they guard are punched, kicked, jump, sprint, flown, up, flyAgain and fire, and nothing in the names ties a latch to its step. Anyone changing the tutorial sequence has to work out which letter goes with which flag, and that is easy to get wrong. Rename these latches so each one plainly names the step it guards. The tutorial's behaviour must stay exactly as it is.

Right now each step in Update is guarded by a short bool. When a public flag such as punched or kicked is true and its latch is false, the handler starts the Next coroutine with the step's arrow, delay and message index, sets stepIndex, and sets the latch. This makes each prompt start only once, even though the public flag stays true. The fire step does the same thing with Done. The logic works, but the names p, k, j, s, f, u, fa and fi say nothing about what they guard. The pairing matters most in the later steps: the code comment already warns that arrow and message indexes stop matching, and "up" reuses arrow 0 and message 0.

My plan is to rename each latch after its flag plus "Seen": punchSeen, kickSeen, jumpSeen, sprintSeen, flownSeen, upSeen, flyAgainSeen and fireSeen. I could have replaced the eight bools with an array or a set indexed by step. But the steps don't map cleanly to indexes: up uses index 0, flyAgain uses 9, and fire has no index at all. So an indexed structure would hide the same mismatch the comment warns about. Plain renames keep the structure the same and make the pairing readable. I'm leaving stick and stickAgain alone, since their names already match stickObj and the stick steps.

The comment above the stickObj position check refers to the latch f by name. It says clearing flown stops a repeat and f keeps the flown step from firing again, so it needs to say flownSeen now or it will be stale. All of these fields are private. A plain "bool" declaration in C# defaults to private, so nothing outside the class can reference the old names, and no other references need changing. In the same pass I'm renaming PlayingText's single-letter index i to messageIndex, for the same reason.

Every rename is mechanical, so behaviour should stay the same. What needs checking is that no latch gets swapped during the edit. f and fa, and fi, are the easy ones to mix up. A test or a manual play-through should confirm that each step's prompt fires exactly once in the same order as before. It should also confirm that flown still triggers only once, even though the position-based block runs whenever flown is true. Finally, fire should call Done only once.